The constructor rejects three reserved identifier strings before it asks for a native handle. Two of them, "List" and "AnyCertType", are typed in as literals instead of coming from the list and certificate object types that own them. If either type's identifier changes, this guard goes quietly out of date. The same code also has a `new` modifier on a collection indexer that probably hides nothing, which is likely a compiler warning, and many image getters build a throwaway local before returning. Please tidy this up without changing any behaviour.

Today the constructor throws ArgumentException("Invalid identifier") when the identifier equals this class's own IDENTIFIER or one of the literals "List" and "AnyCertType". The comment above it explains why: these strings are turned away before the handle is requested, so they never reach ePassGetHandle as a reader name. The literals copy values that belong to other types. The guard only works while those copies match. Nothing ties them together, so a rename elsewhere would let a reserved name through to the native call.

I want the comparison to use ListObject.IDENTIFIER and CertObject.IDENTIFIER. Before I do that, I still need to confirm that those constants exist, are accessible here, and hold exactly "List" and "AnyCertType". If their values differ even in case, the guard would change meaning, and this is meant to be a refactor. I am keeping the comparison as plain `==` on strings, so ordinal and case-sensitive behaviour stays the same as it is now.

The image getters all build a MemoryStream, call Image.FromStream, store the result in a local, and return the local. This covers the biometric face, portrait and signature properties and both GetBiometricImage methods. The same pattern appears in another helper file. Returning Image.FromStream(ms) directly does the same thing. I am deliberately not adding `using` around the stream. The existing comments say the returned Image keeps reading from it, so disposing it would break later drawing or saving. The null check on the byte array stays in place, and so does the ArgumentException that FromStream throws on data GDI+ can't decode.

The indexer returning BiometricInfo is marked `new`. Removing the modifier is only correct if the base type has no accessible indexer with that signature. In that case `new` only produces a "does not hide" warning. If the base does declare one, dropping `new` would swap that warning for a hiding warning instead, and callers going through the base type would still reach the base indexer. So I need to check the base class before removing it. Either way, callers using the derived type keep the same result.

No new behaviour needs testing, but a few checks would pin the refactor down. Constructing with each reserved identifier, including the list and certificate ones, should still throw ArgumentException. The image getters should still return null for missing data and return a usable Image for valid bytes, including after the getter returns, which shows the stream was not closed. Indexing the biometric collection should return the same element as before.